Several public members carry misspelled names: `LoadGuidFroFile`, `alarmSouunFolder`, `showBaloon`, `ShowWelcomNote`, `GetNexNote` and `TrayMenuClick_EXit`. They read badly and are hard to find by search. I want them spelled correctly everywhere they are declared and used, tests included, with no change in behaviour.

`CopyInfo.LoadGuidFroFile` reads the copy's GUID from a file. It returns false when the file is missing or its trimmed text does not parse as a GUID. The tests call it by that name for the online case, the offline case, a file holding "not a guid", and a missing path. The settings code also uses misspelled statics and calls: `alarmSouunFolder`, `showBaloon`, `NoteBox.ShowWelcomNote`, `NoteBox.GetNexNote` and the `TrayMenuClick_EXit` handler. I plan a straight rename at each declaration and every call site. I won't add forwarding aliases under the old names, because keeping the typos alive defeats the point.

Every reference has to move at once or the build breaks. That includes the `RegApp` registration call, the sound-folder creation and copy, and the note loop. The renamed `NoteBox` and handler declarations probably live in files I still need to update. The `showBaloon` field also needs a search for references elsewhere, since none of its uses appear here. For the tests, only the calls change. They should still show a valid GUID file loading and registering, an unreachable host leaving `lastResult` false, and both bad content and a missing file returning false.